The public playlist, playlist songs and playlist upload requests are out of step with the rest of the request code. They still call the old shared HTTP client accessor, import the billing helpers from a namespace they no longer live in, and log failures through an old string logging extension instead of the common exception logger the other request classes use. The file should build again and behave like its sibling request files. Callers must see no change: the same (Code, Data) results, including the 404 "Failed …" result on exceptions.

Each of the three request methods here follows the same pattern. It builds form content and posts it through DeepSoundApi.SendWithRetry with a retry count of 4, using the client it gets from DeepSoundApi.GetHttpClient(). It then reads the body and maps a missing "api_status" to "400". In the catch block it logs with e.ToString().ErrorLogs(tag, lineString) and returns (404, "Failed " + e.Message). The upload method is the odd one out. It builds its own HttpClient with DeepSoundApi.timeoutMinutes so it can send a multipart request message, and a comment explains that choice by referring to GetHttpClient by name.

The problem is that the surrounding code has moved on. The other playlist request files now call DeepSoundApi.GetClient() everywhere, including where they used to call Client() or GetHttpClient(). They import PurchaseVerifier from InAppBilling.AppCore, not DeepSoundClient.InAppBilling.AppCore, and they log with RetryState.LogException. This file still uses the old names, so it probably no longer compiles. Even if it did, its failures would go through a different logging path from everything else.

The smallest fix is to switch to the names the rest of the code uses. That means the InAppBilling.AppCore using, GetClient() at both SendWithRetry call sites, and RetryState.LogException in all three catch blocks. Each catch keeps its existing tag string and its line numbers 168, 57 and 222, passed as the named lineNumber argument. I could have kept a small ErrorLogs shim somewhere so this file stays untouched. I would rather not, because the sibling files already call LogException directly and a shim would leave two logging paths alive. I am also adding the MimeTypes using to match the sibling file, which gets the same import. The upload path that sets content on fileStreamContent probably relies on it, but that still needs a look. The comment about the upload's separate client should name GetClient so it does not point at a method that no longer exists. The upload keeps building its own HttpClient with the DeepSoundApi timeout.

This depends on other work. The ApiEndpoints entries GetPublicPlaylist and GetPlaylistSongs must exist on InitializeDeepSound.ApiEndpoints, and that class is gaining them alongside the other playlist endpoints. I should also check that the LogException overload accepting a tag plus a named lineNumber really exists, since the other file calls it with class and method names instead.

A test should confirm that the three methods compile and still return (200, …), (400, …) or (404, "Failed " + message) exactly as before. It should also cover that a thrown exception, such as unparseable JSON, is routed to RetryState.LogException with the expected tag and line number, and still yields the 404 tuple.